The tree selection view model no longer builds against the current business-logic and localization libraries. It still uses the old names for the selection tool modes (Single, Poly, TranslateSelect, RotateSelect). It also imports keyboard shortcuts as a namespace, although they are now reached through a type. And it has an unqualified Strings reference that probably no longer resolves to the localization resources on its own. I want this view model to compile again with its behavior unchanged: the same default tool, the same A and 7 shortcuts, and the same toolbar commands. It matters because the navigation project cannot ship while this file is broken.

Right now the view model sets SelectMode to SelectionToolMode.Single before any shortcut or subscription exists. It registers two shortcuts: A selects the single tool and D7 selects the poly lasso. Four DelegateCommands switch between the single, poly, translate and rotate modes. The SelectMode setter first leaves the old mode and then enters the new one, calling LeavePolySelect, LeaveTranslateSelect or LeaveRotateSelect and then the matching Enter method. The field is written only after those calls. OnDidGenerateFacadeEvent resets the mode to the single tool.

The problem is that the code it depends on has moved. The SelectionToolMode members are now SelectionTool, PolyLassoTool, TranslateTool and RotateTool. UI.BusinessLogic.KeyboardShortcuts is now a type that holds KeyboardShortcut rather than a namespace, so the plain using directive no longer brings KeyboardShortcut into scope. The sibling view models that use Strings are getting an explicit alias to UI.Localization.Strings. That suggests the bare name is probably ambiguous now that other namespaces are imported, and that still needs a look.

I'll switch the import to a using static on UI.BusinessLogic.KeyboardShortcuts, add the same Strings alias the other files use, and rename every mode reference to the new member names. I considered adding obsolete aliases for the old names to the enum. That would leave two vocabularies for the same modes and hide the rename from every other caller, so I'd rather change the callers. I also considered fully qualifying KeyboardShortcut at each use. The using static form matches the main window view model, which is being changed the same way, and keeps the shortcut lines short. For Strings, the drag-visual behavior fully qualifies instead. An alias suits a view model with many string lookups better.

The mapping has to be one-to-one and in the right places. Single becomes SelectionTool in four spots: the initial assignment, the A shortcut, the facade-generated handler and the select command. Poly becomes PolyLassoTool in the D7 shortcut, the poly command and both branches of the setter. TranslateSelect becomes TranslateTool and RotateSelect becomes RotateTool in their commands and setter branches. If one of these were swapped, for example the leave branch checking TranslateTool while the enter branch checks RotateTool, it would still compile and quietly break the leave-before-enter pairing. So I'll check each setter branch against its Leave or Enter partner.

No logic changes. The initial assignment still comes before the shortcuts are built, so no enter or leave handler runs against an unsubscribed state. The shortcut keys stay A and D7. Other files still need the same treatment: the main view model's hotkey setup, the import settings view model and the drag behavior all reference renamed members or the moved types. Anything else that compares against SelectionToolMode, such as XAML converters or tool views, probably needs a look too.

A test should pin the mapping. A new instance should report SelectionTool. Setting PolyLassoTool should call EnterPolySelect, and switching from PolyLassoTool to TranslateTool should call LeavePolySelect before EnterTranslateSelect. The translate and rotate commands should land on TranslateTool and RotateTool. OnDidGenerateFacadeEvent should return the mode to SelectionTool from any other tool. Invoking the A and D7 shortcut actions should yield SelectionTool and PolyLassoTool.